Several bUnit tests for the custom operation manager and page still block on asynchronous service calls. They read `.Result` from `Service.GetById` and `Service.GetCount`, or call `.Wait()` on `Service.Delete`. The test analyzers flag this pattern (sync-over-async), and it can deadlock or obscure exceptions behind `AggregateException`.

There is also one dialog assertion that checks an empty filtered sequence where a direct "does not contain" check states the intent better.

These tests should await the service properly and keep exactly the same behaviour, so the suite builds without those warnings.

The dialog tests currently run as synchronous `void` facts and reach into the service by blocking. `Dialog_creates_an_operation_and_edits_it` uses `Service.GetById(1).Result!` twice: once for the created operation and once for the edited one. The validation-toast test checks `Service.GetCount(QueryObject.CreateNew()).Result` against 0. The same pattern shows up elsewhere. The delete test in the manager tests does it with `GetCount`, and the page test calls `Service.Delete(...).Wait()`.

xUnit supports `async Task` facts, so the natural fix is to make each affected test async and await the calls directly. With `GetById`, the null-forgiving operator has to apply to the awaited value, so it becomes `(await Service.GetById(1))!`. `GetCount` can be awaited inline inside `Assert.Equal`. For `Delete`, awaiting replaces `.Wait()`. Any exception then surfaces unwrapped rather than inside an `AggregateException`.

I am not touching the bUnit interaction parts: `Click`, `WaitForAssertion` and `RenderInLayout` stay as they are. Only the service calls change. Interleaving awaits with bUnit rendering is probably fine here, since each awaited call happens after a `WaitForAssertion` or a click, or before a click. The page test deletes the operation before clicking Execute, and that ordering is preserved by awaiting.

In the roles view test, `Assert.Empty(cut.FindAll(".mud-dialog button").Where(...))` becomes `Assert.DoesNotContain(collection, predicate)`. The analyzer prefers this form, and on failure it reports the offending item. It checks the same condition: no dialog button whose trimmed text is "Save".

No new tests are needed. The existing assertions should still hold unchanged:
- After the edit, the serialized operation matches the created one once `Name` is reset.
- After a blocked save, the count stays 0.
- After a cancelled delete, the row remains.
- Running a removed operation reports that it no longer exists.

What I should confirm is that the suite still passes and the sync-over-async warnings no longer appear for these tests.